On the product detail screen, the summary price can be wrong when a product is shown. It is computed before the count field is reset to the basket quantity (or 1), so it reflects a stale count. Also, tapping the add button or refreshing the summary with no product selected can crash. The summary should always match the displayed count, and these actions should do nothing harmlessly when no product is selected.

When the selected product is displayed, the method sets the title and unit price, calls UpdateSummaryPrice, and only then calls InitializeParametersLayout and UpdateProductCount. UpdateSummaryPrice reads Count, so the total is computed from whatever the count field held before UpdateProductCount resets it to the basket quantity or to 1. Switching products can therefore show a total based on the previous product's quantity. The fix is ordering: compute the summary after UpdateProductCount, as the last step. I prefer that to having UpdateProductCount recompute the summary itself, because UpdateProductCount may be called from other places where an extra recalculation could be unwanted. That still needs a look.

Separately, OnAddButtonClick passes _selectedProduct straight to basket.Find, and UpdateSummaryPrice dereferences _selectedProduct.Price. Either can be reached before a product is chosen, for example through a count change handler. An early return when _selectedProduct is null covers both. A test should select a product whose basket quantity differs from the previous one and check that the summary equals unit price times the new count. It should also trigger add and summary updates with no selection and confirm nothing throws and nothing changes.